The maintenance menu in the Fertil configuration screens is out of step with the motor configuration screen. The menu still expects two separate motor screens, one for positional and one for hydraulic controllers, each opened with a single controller type. The app now has one shared motor configuration screen that is opened with a set of controller types. The menu needs to open that shared screen, passing the current controller, so the motor button works again for its controller type. A motor setting edited and saved there must reach the stored controller parameters.

Today `ModeloApresentacaoTelaSelecaoMenuManutencao` takes two motor factories in its constructor. One builds a `ModeloApresentacaoConfiguracaoMotorPosicional` presenter and the other builds a `ModeloApresentacaoConfiguracaoMotorHidraulico` presenter, and both take a single `IdentidadeTipoControlador` as input. `FuncaoBtnConfiguracaoMotor` pushes the hydraulic one only when the controller type is `Hidraulico`. `FuncaoBtnConfiguracaoMotorPosicional` pushes the positional one only when the type is `Posicional`. Each passes `identidadTipoControlador` as it is.

The motor configuration screen is now one presenter, `ModeloApresentacaoConfiguracaoMotor`, which lives in the `...Configuracao.Manutencao` namespace. Its input is `IdentidadeTipoControlador[]`, probably so one screen can configure more than one controller. The menu's constructor still asks the container for the old per-type factory types, which no longer match what the screen takes. So this class has to move to the new factory type. Other menus, such as the calibration and report menus, are also being reworked around the hydraulic screens, and their wiring still needs a look on its own.

I'll keep the two fields and constructor parameters. I'll retype both as `Factory<PresenterBase<ModeloApresentacaoConfiguracaoMotor, IdentidadeTipoControlador[], Void>>` and add the using for the Manutencao namespace. When pushing, I'll wrap the current identity in a one-element array with a collection expression. I could merge the two fields into one, since they now have the same type. I'm not doing that: it would change the constructor's shape for every caller and for the container registration, for no gain here. With two parameters of the same type, the container will probably just hand the same factory to both, and that is fine.

The type guards stay as they are, so each button opens the screen only for its own controller type. A positional controller pressing the hydraulic-path button does nothing and leaves the menu on top. I want that to stay true, and the test should show it. The array always holds exactly the menu's current identity. No empty or multi-element array comes from here, so the shared screen sees the same controller the old per-type screen did.

The test should resolve the new motor factory from the composed container and build the menu twice, once with a Posicional identity and once with a Hidraulico one, both from `RepositorioDispositivoControlandoFertil.Identidade`. For each, it should check that `ShowBotaoMotorPosicional` and `ShowBotaoMotorHidraulico` reflect the type. Pressing `BtnConfiguracaoMotor` on the positional menu should leave the menu on top. On the hydraulic menu it should open the motor screen. There the test sets `Proporcional` to 3 and saves. It then reads the hydraulic controlling record back from the bus and checks that `ProporcionalP1` is 3. That pins down both the navigation and that the single-element array reaches the right controller.